The comments in the Weapon constructor cite callers by file name and line number, such as "WeaponsManager.cs:335-336" and "PowerUp.cs:87". These go stale as soon as those files shift. One comment also opens with a stray "Judgement:" tag. The comments should point to stable member names and read as plain explanation.

The summary on Weapon(int type, int source) explains the source argument. Loadout callers pass 0 and rely on the constructor ammo, while the supply crate passes 1, so the weapon starts at PowerUpAmmo, which the crate then sets again. It backs this up with citations like "WeaponsManager.cs:335-336" and "PowerUp.cs:87/88". Any edit to those files makes the numbers wrong without warning, and a reader cannot tell. I'll name the members instead: WeaponsManager.Initialize for the Horde loadout quote, and the PowerUp constructor for the crate. A method name survives edits to the file, and a reader can search for it.

The comment above the switch starts with "Judgement:". Other files are dropping that prefix the same way in their comments, so I'll drop it here too to keep the wording consistent. I'll keep the rest of that sentence, about HUD scaling and briefing texts. Everything here is a comment, so behaviour does not change and there is nothing to test beyond a clean build. I should still check that WeaponsManager.Initialize really holds the quoted Horde remark.